Three things go wrong in the scene camera controllers. First, a double-tap while looking nearly straight down leaves the player in "freedom" mode, but the triggers stay closed, so the view is stuck in a half state. That view should instead keep every layer visible and all triggers active. Second, the yaw snap-back for angles just past 215 degrees turns toward 270, which disagrees with how sides are split elsewhere. The break should sit at 225. Third, level progress is saved to a file next to the persistent data folder, not inside it. It should live inside that folder.

When the double-tap fires, this controller stores the current euler angles and calls CloseAllTrigger on AllTrigerFather, then calls Status. Judging by the comment in the ZScene11 controller, Status only picks a side when the pitch is 75 or less or above 180. Otherwise sceneNum stays "freedom", but the triggers have already been closed and nothing reopens them. The fix is to check sceneNum right after Status. If it is still "freedom", I set the player camera's cullingMask to -1 so every layer renders, and call OpenAllTrigger. I'm not going to rework the double-tap so that it never closes the triggers. Closing first and then reopening in the one leftover case keeps the existing side logic untouched and puts the fix in the same place in every scene controller.

The no-drag easing splits yaw into bands and turns by rotateSpeed toward the nearest multiple of 90. The 180–270 sector breaks at 215 instead of 225. That means a yaw between 215 and 225 turns up toward 270, even though the ZScene11 comment says Status treats that range as "front". I'll move both bounds to 225 and update the comment above the easing block. The oscillation caveat stays true, because the step is still a fixed rotateSpeed.

FinalTarget builds its path as persistentDataPath plus "Level.txt" with no separator. Both the FileInfo and the StreamReader then point at a sibling name outside the folder. I'll add "/" to both so they name the same file inside persistentDataPath, and fix the doc comment to match. I considered Path.Combine, but the plain slash is the smaller edit, and the same fix goes into ZScene10, 11, 15, 16 and the other scene scripts. One edge case: any progress already written under the old combined name won't be found, and since the StreamReader throws if the file is missing, I probably need to check what creates Level.txt in the first place. The per-frame reread and rewrite is left alone.

Tests should cover four things. A double-tap at a pitch between 75 and 180 leaves cullingMask at -1 with the triggers open. A yaw of 220 eases toward 180, and a yaw of 230 eases toward 270. Reaching finalPoint reads from and writes to persistentDataPath/Level.txt.